The grid question form still depends on the old shared desktop pieces: help goes through the legacy Windows application help provider, the alternating-colour pickers are the old in-project ColorPicker, and the row and column label formatters are the old FormatEditor with its btFormat button. The surrounding libraries have moved on, with help now under the WPF desktop application layer, a colour picker in the Lighthouse WinForms core, and a text format editor whose button has a different name. The form needs to build against them and behave as before. That means F1 and mobile-adaptation help still open, and scripted UI automation still finds every format button under its existing name.

Right now the grid form answers HelpRequested and the mobile-adaptation image click by calling BRASATEC.Windows.Application.HelpProvider.ShowHelpTopic. The first call passes HelpContextId and the second passes the literal "HID_WEB_GRID_MOBILE". The two alternate-colour fields, ctlAltColor1 and ctlAltColor2, are declared and constructed as BRASATEC.ZaldeVia.Controls.ColorPicker. The row and column label formatters, ctrlRowLabelFormat and ctrlColLabelFormat, are BRASATEC.ZaldeVia.Controls.FormatEditor. The automation enumerator hands out JintWinFormsButton wrappers for each tab, and these reach into ctlFormat.btFormat on the header, footer, grid header/footer and corner label editors, and into btFormat on the two label formatters directly.

The cause is a coordinated move of shared UI code. The help provider now lives under BRASATEC.Desktop.Wpf.Application, and the colour picker now lives under BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls. The format editor role is taken by TextFormatEditor, which exposes its button as cmdFormat. The sibling ACA forms are being updated the same way, so this file has to follow or the solution will not compile.

I could add using aliases or a shim class named FormatEditor with a btFormat property forwarding to the new control. That would keep this file untouched, but it hides the migration and leaves two names for one thing. The other forms are switching to explicit fully qualified names and to cmdFormat, so I keep the same convention here. That means fully qualified type names in both the field declarations and InitializeComponent, and plain renames at every access site. The JintWinFormsButton script identifiers ("ButtonFormatHeader1", "ButtonFormatLabels", and the rest) must not change, because scripts bind to those strings, not to the control's member name.

Edge cases are mostly about consistency. The declaration and the constructor call in InitializeComponent must name the same type, or the designer file won't compile. The ctlFormat members on the FormattedTextEditor-based header controls presumably become TextFormatEditor too, since cmdFormat is reached through them. That change belongs to FormattedTextEditor, which I need to check rather than assume. Any other code in this file that touches FormatEditor-specific members, or sets ColorPicker properties or events, probably needs a look against the new types' APIs. The same applies to properties the designer assigns, such as colour values or event hookups on ctlAltColor1/2. If the Lighthouse picker renames something, those assignments break too. I also need to confirm the new picker still exposes btSelectColor, because another form in this set still wraps ctrlColor1.btSelectColor for automation.

Beyond this form, every other question form with the same patterns needs identical edits: help provider calls, the colour picker type, FormatEditor construction, and btFormat references. Project references must include the WPF application and Lighthouse core assemblies. In at least one sibling form, a bare WPF.Core reference becomes ambiguous once the new namespaces come in and needs a global:: prefix. I should watch for that here as well.

A test should pin down that for each tab index the enumerator yields wrappers around the actual format buttons, not null, and that the script names are unchanged. Tab 3 should still yield "ButtonFormatLabels" bound to the row label formatter's button, and tab 4 the column one. A help test, or at least a manual check, should confirm that F1 still sets Handled and that the mobile image opens the "HID_WEB_GRID_MOBILE" topic through the new provider.